The annual offline licence check and the emergency Ed25519 check each carry their own copy of the code that reads the pasted text into bytes, and their own copy of the checks made once the signature holds. The copies have already drifted slightly: the emergency one has an extra null guard and a padding comment that the annual one lacks. Both formats should share one way of reading codes and one way of judging the signed payload, so a fix to either applies to both. Every existing failure reason and result must stay exactly as it is.

Today `LicenseProtocol`'s check and `EmergencyEd25519Protocol`'s check both open the same way. They reject empty or whitespace-only text, drop whitespace so codes pasted across lines still decode, reject anything outside the base64url alphabet, map '-' and '_' back, pad to a multiple of four and call `Convert.FromBase64String`, catching `FormatException`. Every failure on that path ends as `LicenseFailure.InvalidCode`. After their own signature checks, the two methods end with the same tail: reading the PC code, the licence id and the expiry, and building `LicenseDetails`. Only the pieces before that tail differ: the version and key-id bytes and the signature scheme (ECDSA `VerifyData` against Ed25519 via `KeygenCrypto`).

I want two internal helpers on `LicenseProtocol`. One turns the text into bytes, or returns null where the text is not base64url. The other takes the verified bytes, the current PC code and today's date and returns the `LicenseCheck`. I prefer a nullable return to a try-pattern or to letting the exception escape. Each caller already follows decoding with a length test that yields `InvalidCode`, so folding `raw is null` into that same condition keeps the failure reason identical and the call sites short. I keep the product, key and signature checks in each caller because they really do differ per format. Only what is shared moves. The comment saying the PC code is compared only after the signature holds stays with the moved tail, and that is still true because both callers reach the helper only after their signature checks pass.

Edge cases: a null code must still yield `InvalidCode`. The emergency method's `?? ""` becomes unnecessary because the helper's `IsNullOrWhiteSpace` test handles null, so the helper's parameter should be `string?`. An expired code must still return its details with `Expired`, and the expiry day itself must still count as valid. Once its tail is gone, the emergency file probably has usings that nothing needs any more, such as those for `BinaryPrimitives` and `CryptographicOperations`, and its `Epoch` may become unused. Both files need a look for that.

Tests should run the same table of inputs through both protocols and expect the same failure reasons as before: null, empty, whitespace-split, out-of-alphabet characters, wrong length and undecodable text. They should also confirm that a valid code of each format still passes and that an expired one still carries its details.